The selected-building panel's option-list methods are hard to read because their locals have meaningless names: flag, flag2 through flag6, guiActionInfo through guiActionInfo5, icon2, value2, resourceType2. Anyone changing how the power, supply, auto-supply, ship, scrap, cancel-claim, repair or HQ-upgrade buttons behave first has to work out what each boolean means. I want these locals to have names that say what they hold, with the panel's behavior left exactly as it is. This is a readability cleanup only: same buttons, same action codes, same enabled states.

Right now UpdateBuildingOptionList reads the Shift keys into `flag`. That value chooses between alternate action codes for the power button (20 or 21), the ship button (17 or 18) and the scrap button (15 or 16). The other booleans track whether a button can be clicked. `flag2` is whether the building can be toggled off. `flag3` and `flag4` say whether supply is allowed, and `flag4` is set when some input resource is short and is not already being resupplied. `flag5` and `flag6` cover shipping, where `flag6` means some whole stockpile is above zero. The tile, HQ and construction methods use the same generic names again for different things, so `flag` means Shift in one method and "can cancel claim" or "show button" in another.

The only problem is the naming. A reader has to trace each assignment to learn what a variable means, and reusing `flag` with unrelated meanings across methods makes that worse. I'll give each local a name that describes what it holds: `shiftHeld`, `canToggle`, `powerAction`, `supplyAction`, `canSupply`, `inputRunningShort`, `autoSupplyAction`, `autoSupplyIcon`, `shipAction`, `canShip`, `hasWholeStockpile`, `scrapAction` and `canScrap`. For the tile method I'll use `canCancelClaim`, `canCancelConstruct`, `cancelClaimAction` and `cancelConstructAction`. The HQ method gets `upgradeAction`, and the construction method gets `action`, `showButton` and `interactable`.

The code suggests some bigger cleanups. `inputRunningShort` is copied straight into `canSupply`, `canShip` starts true and is cleared through an extra flag, and `value` and `canScrap` are always true. I could fold or inline all of those. I'm choosing not to in this pass. Keeping every statement in place means a reviewer can confirm the change does nothing except rename, and any tidying of logic can come later where behavior changes are easy to see. For the same reason I'm leaving the auto-supply `value` and the construction `text` alone.

One detail needs care. The second resource loop used `resourceType2`, and I want to call it `resourceType` like the first loop. The two loops sit in separate `if` blocks (`canSupplyBuilding` and `canSendResourcesManual`), and each declares its variable inside its own `for`. Their scopes never overlap, so C# will accept the shared name. I also have to check that no new name collides with a field or another local. `canScrap` as a local is fine next to the `building.canScrap()` method call, since one is accessed through `building` and the other is an unqualified local. Every use of each old name has to be updated, including `SetInteractable`, `SetData` and the final `SetActive(canCancelClaim || canCancelConstruct)`.

Nothing outside these private methods refers to their locals, so no other file needs to change. The existing comments still describe the logic correctly under the new names, so they can stay.

The change shouldn't alter anything observable, so the useful tests are about behavior that must stay fixed. With Shift held, the power, ship and scrap buttons should get the alternate codes (21 with -1, 18, 16). Without Shift they should get 20, 17 and 15. Without Shift, the ship button should be disabled when every whole stockpile is zero. The supply button should be enabled only when an input is short and not already being resupplied. The repair button should be shown based on `canRepair(false)` and be clickable based on `canRepair(true)`. A compile plus those checks would show the rename left behavior unchanged.